The DarkGray draw style always darkens images by the same hard-coded amount, so callers cannot get a lighter or darker gray when the default looks wrong on their background. The darkness of the DarkGray style should be adjustable instead of fixed, so consumers can tune it.

Right now the DarkGray case fills all nine RGB cells of the color matrix, Matrix00 through Matrix22, with the literal .3f. Every channel becomes the same weighted sum, so the result is gray. Because the weight is a literal inside the switch, nobody can change how dark it gets. I'll have those nine assignments read a field, _darkGrayValue, that starts at .3f so current output stays the same. Setting the field from outside can then happen through a property. The LightGray case, which uses .6f, and the .5f case just above it stay hard-coded for now. Only DarkGray is in scope.

The field has to be declared with that default, probably with a public property that sets it. I need to decide what to do with values outside 0 to 1. Negative values would invert the output, and large values would saturate it, so I should probably clamp or at least document the range. If the image is cached after drawing, changing the value should also trigger a redraw. A test should confirm that the default still gives the same matrix as before, with every RGB cell at .3f. It should also confirm that a custom value ends up in all nine cells.